CvCopyTo, the extension that copies one bitmap into another, goes wrong when the source, destination and optional mask differ in size or position. It checks the overlap of the two images only to bail out early, then copies the full images. It also relies on how AsMat handles a null mask. The copy should cover only the shared region, apply the matching part of the mask, and copy that whole region when no mask is given.

Today CvCopyTo computes the intersection of src.GetRect() and dst.GetRect(). It uses it only to return early when that intersection is empty. After that it wraps the whole src, dst and mask in Mats and calls Cv2.CopyTo on them. When the rectangles differ, the Mats have different sizes, so OpenCV probably reallocates or rejects the destination instead of writing into the shared area. The null mask case depends on AsMat accepting a null receiver, which I'd rather not rely on.

I'll keep the intersection as bothRect and take sub-references of src and dst over that rectangle with CreateSubRef. Then both Mats have the same size and line up in the same coordinate space. For the mask I branch on null. With no mask I call the two-argument Cv2.CopyTo and copy the whole overlap. Otherwise I take a sub-reference of the mask over bothRect, which assumes the mask's rect is in the same coordinates. Whether CreateSubRef is fine with a rect partly outside the mask still needs a look. All sub-refs are disposed with using. Tests should cover a partial overlap with offset rects, no overlap, a null mask, and a mask that limits which pixels change.